When the pet walks to the mouse pointer and stops within one unit of it, it switches to Idle but its rotation stays frozen, unlike other times it goes Idle. After it arrives it should behave like any idle pet, with rotation free again.

In the follow-the-mouse branch, the code first checks whether the pointer is within 1 unit horizontally. If so, it zeroes direction.x and calls ChangeState(CharacterState.Idle), which unfreezes the rigidbody's rotation. Only after that does it set rb.freezeRotation = true, so on the frame the pet arrives, the freeze undoes what the Idle transition just did. The pet ends up Idle but locked, and nothing later in this path frees it. I could clear the flag inside the if-block, but that copies what ChangeState already does. The simpler fix is to set the freeze before the distance check, so the state change gets the last word.

While the pet is still walking, the freeze stays on for the velocity write that follows, so walking is unaffected. AnimatorCharacterController has the same ordering and needs the same fix, along with an updated comment. A test should put the pointer within 1 unit, run one update, and check that the state is Idle and freezeRotation is false. A second case should put the pointer farther away and check that rotation stays frozen while the pet moves.